The high-dive trick speed bonus is wrong. It is measured against the wrong animation sequence, the speed ratio is inverted so slower players can score more, and the gesture timer is not started when a trick is prompted. The bonus should reward drawing the trick quickly after it appears.

Right now GetCurrentGestureBonus asks JOHNDOECONTROLLER.GetSequenceLength for m_iTrickIdx. That is the position in the trick list, not the gesture the trick requires. It then computes one minus Clamp01(sequence length / elapsed). That ratio shrinks as the player takes longer, so the penalty shrinks when it should grow. On top of that, when the state machine enters the trick phase with m_iNTricks > 0, it only calls SetGestureDetection(GESTURE.TRICK). It never resets m_fGestureTimer, so the elapsed time is probably measured from some earlier point. The existing test reflects all of this: it divides a constant by the absolute Time.time.

I'll start the gesture timer right where trick detection is enabled. I'll look up the sequence length by the trick's RequiredMovement cast to int. I'll also flip the ratio to elapsed / sequence length, so finishing instantly gives the full 20% of ScoreOnSuccess and taking the whole sequence or longer gives zero. Keeping the clamp covers overrun. The test needs the same expectation. It should record the prompt time one frame after reaching FALL_LOOP and compute the bonus from elapsed time over the SQUARE sequence length. That pins down both the start point and the direction of the ratio.